Validating a specification item whose text contains a segment with no colon currently crashes with an out-of-range exception. It should instead fail validation and show the usual "one or more empty fields" error for that item, so users can see and fix it.

In the loop over strItems, each segment is split on ':' and strNVItem[1] is read right away. The existing comment even admits that a segment without a colon makes index 1 out of range and throws there. An entry such as "type:RawData; ranges:A1:H12|; cell:B2;" can probably produce such a segment, for example an empty one after the trailing separator. Validation then dies instead of reporting a problem.

I could skip colon-less segments or catch the exception, but either would hide a malformed entry. It is simpler and more honest to treat a missing value like an empty one. So I check strNVItem.Length < 2 first, and the short-circuit keeps index 1 from being read. The same SetStripeError path with ERR_OneOrMoreEmptyFields is used, and whitespace-only values still count as empty. Checking stops after the first empty field, as before. I'll update the comment. A test should assert that ValidateHandler returns false and that the error string contains the formatted message for the item name.